On Mono, picking with a double-click does not work in the invoice forms. If I double-click a customer in the customer list, or a cash box in the cash list, the pick does not come through reliably. If I double-click a line's stock, service or tax code cell to open a pick list and then choose something, the chosen value is lost and the cell ends up empty. The sales and purchase invoices should take the double-clicked customer and product, and save with the correct stock movement. Mouse users on Mono depend on this every day, so it needs a test that runs a real double-click.

Today FrmCariListe and FrmKasalar handle CellDoubleClick by calling Gonder straight from inside the event. Gonder hands the pick back to the calling form and disposes the list. Under Mono the grid keeps working with itself after CellDoubleClick returns, because the mouse-up still follows. So the handler tears down the form while the grid is still inside its own message handling. Running Gonder later through BeginInvoke lets the click finish first, and the pick then runs on a form that is still alive. I prefer this to checking IsDisposed in many places, because the problem is the timing, not any one piece of state.

The invoice forms have a second problem. A double-click on the Stok_Kodu cell of DataGridKalemler opens FrmStokListesi, or FrmHizmetListesi for the service invoices. A double-click on Vergi_Kodu opens FrmVergiListesi. On Mono the double-click also starts an edit in that cell, and its editing control holds empty text. The list writes the chosen code into the cell, and then the edit that is still pending commits its empty text over the pick. The fix is to call DataGridKalemler.EndEdit() just before each list is shown, so the edit closes before any value is written. Closing the edit at that point is cheaper than suppressing the edit or making every list form cancel the caller's edit. The lists are shared between forms, so the fix belongs in each caller.

I have to find every caller. The stock-list path appears in FrmAlimFaturasi, FrmAlimIrsaliyesi, FrmSatisIrsaliyesi, FrmVerilenIadeFaturasi, FrmVerilenIadeIrsaliyesi, FrmVerilenProformaFatura and FrmVerilenFiyatFarkiFaturasi. The service-list path is in FrmVerilenHizmetFaturasi and FrmAlinanHizmetFaturasi. The tax-list path is in several of these and in FrmVerilenVadeFarkiFaturasi. FrmSatisFaturasi is exercised by the test, but it still needs a look for the same pattern. FrmVerilenHizmetFaturasi has a comment saying its CellEnter path shows the list without setting MdiParent, so that second entry probably needs a look as well.

Calling EndEdit when no edit is open should do nothing. If the cell does have text the user was typing, committing it first is harmless, because the pick overwrites it anyway. Deferring Gonder means the customer code is not set until queued messages run. So the test has to pump messages after the click before it asserts.

The test should drive a double-click the way Mono delivers it, not call the handler directly. For that I put the cursor over the cell and send WM_LBUTTONDOWN, WM_LBUTTONUP, WM_LBUTTONDBLCLK and WM_LBUTTONUP through Control.WndProc, using the cell's display rectangle. After that it waits with TestOrtam.Bekle so BeginInvoke work can run. I add a CiftTikla helper in two forms: one that finds the row by a column value, and one that takes a cell.

The test loops over "[02] SATIS FATURASI" and "[01] ALIM FATURASI". For each type it opens the invoice, opens the customer list with Button1, and double-clicks M001. It asserts that txtcarikod reads M001. Then it marks a line as Malzeme, double-clicks its Stok_Kodu cell, double-clicks ST2 in DataGridStoklar, enters quantity 2 and saves. The key assertion is that TBLSTHARK has a total of 2 for that IslemNo and ST2. That proves the pick survived the edit and became a saved stock row. The setup needs a depot, an opening stock of ST2, a VAT rate and a price, empty barcodes so the lookup goes by code, FatKalemleriDahil turned on, and a number series for purchase invoices.